The level editor has several rough edges around saving, opening and test-playing levels. After saving, clicking New still asks to confirm discarding changes. Edits thrown away with New reappear when the same level is reopened from the list. When a test-played level finishes, an exception is logged, and the finish screen should offer Main Menu, Try Again and a disabled Next Level. Cancelling from the pause menu leaves the game frozen. Each should behave as a user expects: saved work counts as clean, discarded work stays discarded, and the editor comes back usable.

I see four separate causes. The Save button calls GameManager.SaveLevel but never clears m_levelIsDirty, so New still prompts. In the level list, clicking a name hands the listed Level object straight to LoadLevel (or stores it as m_pendingLevel). Later edits then probably change that shared object, so New drops nothing and reopening shows the edit. On the finish screen, GameLogic runs int.Parse(Application.loadedLevelName), which probably fails when the scene is the editor's and not a numbered level. Cancel in the editor reloads m_currentLevel and turns off m_playingLevel, but leaves Time.timeScale at the paused value.

For opening, I deserialize a new Level from GameManager.LevelXml(lvl) each time a name is clicked, and use that copy for both the direct load and the pending load behind the confirmation. I could deep-copy inside LoadLevel, but reading the saved XML gives the level as it is on disk, which is what "open" should mean. For the finish screen, when m_editorObject is set I use GameManager.NUMBER_OF_LEVELS as the current index. That skips the parse and makes the cur < NUMBER_OF_LEVELS check fail, so Next Level should not be active. Cancel sets Time.timeScale back to 1.

The editor test covers each fix. After Save, New must not show "== Confirm New Level ==". After placing a block, New, Yes, then reopening First must give one block. Around the 300 finish frames I send Console output to a StringWriter, restore it, and assert the log has no "Exception". I also check the three finish-screen buttons, with Next Level marked disabled. Last, I run the level, pause with Escape, check timeScale is 0, Cancel, and check it is 1.